When a ResetPlantSpawner sits in a scene that isn't listed in the level data, it logs an error and then throws while starting up. It should log the problem and keep running with level and area left unset, so that an unlisted or test scene doesn't break the spawner.

Right now ResetPlantSpawner resets its spawn timer, asks AssetDataLevels.GetLevelDataForGameObject for a nullable (LevelID, AreaID), and logs an error if the result is null. It then reads levelAndAreaData.Value regardless. For an unlisted scene that read throws, which makes the null check pointless. Even the existing comment admits the log happens and the throw still follows. The simplest fix is to put the two assignments to m_LevelID and m_AreaID in an else branch, so the fields keep their defaults. I'm keeping the log instead of returning early or throwing on purpose, because an unlisted scene is a setup mistake and not a fatal one.

TotemComponent, ResetPlantComponent and BlobHive have the same pattern, so they need the same guard. Their comments should match as well. A test should load the spawner in an unlisted scene and check three things: an error is logged, nothing throws, and the level and area fields stay at their defaults. Code that reads those defaults later probably needs a look.